In the OAuth connection class, the PIN-flow methods AuthenticatePinFlowRequest and AuthenticatePinFlow accept a requestTokenQuery argument and append it to the token URL. Callers always pass an empty string, so this joining work never does anything and only makes the token requests harder to follow. The token endpoints should be used exactly as given. The public signatures should stay as they are, so callers do not break. The doc comment should say plainly that the argument is ignored, so nobody assumes it has an effect.

Right now both PIN-flow entry points pass their URL through a small private helper, WithQuery. It returns New Uri(url) when the query is null or empty, and otherwise returns New Uri(url & "?" & query). AuthenticatePinFlowRequest uses it for the POST to the request-token URL, with an extra oauth_callback=oob parameter. AuthenticatePinFlow uses it for the access-token call, with oauth_verifier set to the PIN. Callers probably always pass "" for requestTokenQuery, though I should still grep for every call site before I rely on that. If that holds, the query branch never runs and the helper is just noise around the signing path.

I want to keep requestTokenQuery in both signatures and build the Uri straight from the URL with New Uri(...). That keeps the public API stable for whatever calls these methods, so no other file has to change. I could remove the parameter outright, but that would mean touching every caller, and it is more churn than this cleanup needs. I'll note in the summary comment that the argument is unused in both methods. With the two call sites no longer using WithQuery, I can delete it, since nothing else in the class appears to call it. I'll confirm that with a search first.

For the empty-string case the behaviour is unchanged, because WithQuery already returned New Uri(url) there. A null query also produced New Uri(url), so that is unchanged as well. The only difference is when someone passes a non-empty query: it is now silently dropped instead of appended. That is intended, and the comment documents it. A test should check that the signed request goes to the bare URL both when the argument is empty and when it is non-empty. It should also check that oauth_callback and oauth_verifier still travel as extra OAuth parameters, so the signature base stays correct.